When settings.ini holds a language index that this build doesn't have, such as one written by another build or typed in by hand, the setting is taken as is. That out-of-range value should instead fall back to following the system language, just as -1 does, so lookups never go past the available translations.

Right now the settings loader handles the "language" key by storing Int(value) in Language with no check. Other keys nearby are already bounded. For example, "style" is clamped to the range of StyleNames. A language index at or beyond L.Names.Length, or a negative number other than -1, probably makes later lookups into the translation tables go wrong. I won't clamp it the way style is clamped. Clamping would quietly choose the last or first language, which the user never asked for. An unknown index should mean "follow the system", and the code already uses -1 for that. So any value below 0 or at or above L.Names.Length becomes -1. A valid index stays as it is, and so does -1 itself.

The existing settings test writes a deliberately bad ini file and checks the fallbacks. I'll add language=9 to that file and assert that Settings.Language ends up as -1. This assumes the build has fewer than ten language names, which I should check against L.Names.